The main form LannerioStart uses vague member names. `picEx` holds the configuration tile that is currently selected. `t` holds the FindStartAppAfter watcher thread. `cmdType` is the scratch command that the dialogs fill in. Readers of the form, its dialogs and the tests keep having to work out what these names mean. Each member should get a name that says what it holds, and its behaviour should stay exactly the same.

Today `picEx` starts as `ConfigOne` in the constructor. DoAfterSyncEnd reads its Tag to reload commands, and the tests compare it with the tile they expect to be selected. `t` is the watcher thread. The loop in FindStartAppAfter keeps running only while `t == Thread.CurrentThread`, and DoAfterSyncEnd sets endThread when `t` is non-null. `cmdType` is especially confusing because CmdEntity also has a `cmdType` field. That gives AlvovoCommandEdit the line `lannerioStart.cmdType = new CmdEntity { cmdName = entity.cmdName, cmdType = type }`. The fix is a pure rename: `selectedConfig`, `watcherThread` and `currentCmd`. I am not adding wrappers or changing visibility, because the goal is clarity and nothing else.

The harness reaches `t` and `endThread` by name through reflection with TestApp.Get and Set. Those string literals will not be caught by the compiler, so every `"t"` in TestApp and in the keyboard test has to become `"watcherThread"` by hand. If one is missed, it would probably only show up when that test runs. The comments that mention these members need the same update, including the one on the loop condition and the AlvovoCommandEdit summary. The existing tests for selection after delete, reload and the watcher should then pass unchanged under the new names.